The grid logic identifies tile types with bare character literals: '0' for empty, '1' for wall, '2' for the hero, '4' for movable blocks, 'a' to 'e' for the demon-king pieces, and so on. The level count 35 is also hard-coded in the level loaders. These magic values are repeated across the cell, game controller, bullet and level-loading code. That makes the code hard to read and easy to break with a typo that still compiles. Each tile code and the per-tier level count should have one named, shared definition. Gameplay and level parsing must stay exactly as they are.

Right now `Cell.SetCurrentCellInfo` switches on raw characters to pick sprites. '0' gives "null", '1' gives a wall whose sprite depends on `CurrentLevelType`, '2' is the hero, '3' the door, '4' the movable block and '5' the deadly fixed tile. '6', '7' and '8' add the one-way, four-way and eight-way shooter components. 'a' to 'e' are the five demon-king pieces, and each one falls back to '0' when its `GameManager` flag is already set. `CalculationDestIndex` and the move routine only act on '2' and '4'. The move-finished handler compares the destination against '3', '5' and 'a' to 'e' to decide between win, lose and piece pickup. `GameController` repeats the same literals in its rotation loops and in the left and right destination scans, and `BulletController` checks for '2'.

The problem is that nothing ties these characters together. A reader has to know that '5' means "unsafe fixed tile" and 'b' means "feet piece". The comments often restate this in prose because the code doesn't say it. A wrong character compiles without complaint, so a slip like writing '4' where 'a' was meant would quietly change how a tile slides or gets picked up. The loop bound 35 in `MaxLevel` and `LoadLevelData` has the same weakness: it appears in two places and must agree in both.

I'll give each code a name in a shared `Global` holder. Examples are `Empty`, `Wall`, `Player`, `Door`, `H_M_OBS`, `X_F_OBS`, the three shooter names and `MO_PF` through `MO_T` for the pieces, plus `MinLevelNumber` for the count. These must be `const char` and `const int`, not `static readonly` fields, because the `switch` in `SetCurrentCellInfo` needs compile-time constants as case labels. I considered an enum, but the grid data is read from level text as characters and stored in `CurrentData` as a `char`. An enum would need a conversion step on every load and change the type that several classes compare against. Char constants keep the type and the parsing untouched.

The main edge case is that every constant must hold exactly the character the level files use. Otherwise tiles render or behave differently with no error. The collected-piece fallback must also still assign the empty code to `curData`, so a piece that is already owned acts as floor. The door and deadly-tile branches must still return before the mover is placed. Behaviour shouldn't change anywhere: this is a renaming, not a logic change. Some comments still mention '2', '4' and '0' by value. That stays accurate, and I can reword them later if it reads better.

The change covers `Cell`, the `GameController` rotation and destination-scan code, the `BulletController` hit check, and the two 35-iteration loops in `MaxLevel` and `LoadLevelData`. The `LoadLevelData` comment still says 35 entries, which is correct as long as the constant is 35. I'll grep the project for any remaining quoted tile characters, such as checks for '1' or shooter codes in the scans, and convert those too so no stragglers remain.

A check should load levels from each tier and confirm that every tile gets the same sprite and components as before. It should also confirm that the hero and blocks slide to the same destination indices, that the door and deadly tile still trigger win and lose, and that picking up each piece sets its flag and hides it on reload. A bullet reaching the hero must still end the game. Each tier should still produce exactly 35 level entries.